The delete-invoice form's code is hard to follow because of misleading names. The button that clears the whole form carries a text-box prefix. Its handler is called btClear_Click, while the separate item-entry Clear button, btClear, is wired to btClear_Click_1. The load handler is named after the create form. The inventory list is called c, the row-id list is rowns, and there is a DeleteRowns method. I want names that say what each thing is and which button does what, with no change in behaviour. The UI tests that find controls by name must keep passing.

The form has two Clear buttons. The one at the bottom of the form is declared as tbClear, has Name "tbClear" and is wired to btClear_Click, which calls Clear() and empties the whole invoice. The one next to the item entry fields is btClear and is wired to btClear_Click_1, which calls ClearItemEntry(). So the control named like a text box is the broad clear, and the handler named after btClear belongs to the other button. Elsewhere, the Load event goes to CreateInvoiceForm_Load even though the form's Name is "DeleteInvoiceForm". The public ArrayList of inventory tuples is called c, and the private list of invoice row ids is rowns. DeleteRowns deletes the invoice's rows, and the date format string is myDateString.

None of this is a functional bug, but the names already cause confusion. The doc comments have to explain that "c" holds Id, PartNo, Taxable, Taxrate, Description and SalePrice, read by position 0 to 5. When two buttons share near-identical handler names, it is easy to wire the wrong one. I rename the whole-form button to btClearAll and give it btClearAll_Click. The item-entry button keeps btClear and gets the plain btClear_Click. The load handler becomes DeleteInvoiceForm_Load. c becomes inventory, rowns becomes rowIds, DeleteRowns becomes DeleteRows, and myDateString becomes dateFormat.

I could leave the identifiers alone and add more comments, but the existing comments already try to do that and still need a sentence to say what c is. Renaming lets those comments shorten. I keep their real content, for example that a cbPartNo index also indexes inventory because PopulatePartNo fills both in the same order.

The riskiest step is the handler swap, because the name btClear_Click moves from one button to the other. I rename the existing btClear_Click to btClearAll_Click first and rewire btClearAll.Click to it. Only then do I rename btClear_Click_1 to btClear_Click and fix btClear.Click. If I do it in the wrong order, the class briefly has two btClear_Click methods with the same signature and does not compile. In the designer section, the field declaration, the construction, the property block (Location, Size, TabIndex 29, Text "Clear"), and the Controls.Add call all need to move to btClearAll. The Name string changes too.

Other code may break. c is a public field, so anything outside this form that reads it by name needs a look. A resx or designer resource keyed on tbClear or on the old handler names probably exists and also needs checking. The UI test that clicks the main clear button finds it by its Name string. That test currently clicks "tbClear" and must click "btClearAll" instead, or it will fail to find the control. I also need to confirm nothing else subscribes to CreateInvoiceForm_Load.

The existing test retrieves an inserted invoice, clicks the whole-form clear, and asserts that every header box is empty. It should keep pinning down that behaviour under the new control name. It is also worth checking that clicking btClear only resets the item entry fields and leaves the invoice header intact. That is the case the handler swap could get wrong. Retrieving an invoice still has to rebuild the grid and totals through the renamed inventory and rowIds lists, and deleting still has to remove the rows before the invoice.